The jungle spirit guide breaks once the player has followed it to its final waypoint. Reaching it again makes the spirit try to run to a point past the end of its route. After the last waypoint it should stand idle and ignore further player contact.

Right now `spirit.OnTriggerEnter` only checks that the collider's name starts with "Achilles" and that the spirit is not `running`. It then sets `running`, hides `part`, and the `sp` coroutine later indexes `pos[count]` to instantiate a target and `LookAt` it. The existing jungle test hides this by adding a trailing `Vector3.zero` to `pos`, so the array never runs out. With a real route, the spirit would read past the end of `pos` once `count` reaches `pos.Length`. I'll guard the trigger with `count < pos.Length`. I'll also wrap the instantiate-and-look step in `sp` with the same check, so the `running` and `part` reset and the "stand" crossfade still happen after the final leg.

The test should drop the padding point and use exactly two waypoints. After the spirit arrives at z = 30, it should assert that it is not running, that `part` is active, and that "stand" is playing. A further `Enter` should then leave `running` false.